The game's log has a public, settable minimum level that drops anything below it. Once raised, Debug and other low messages vanish without any sign. Every message should reach the Unity console, with warnings and errors still going out as Unity warnings and errors.

Right now `Log` keeps a public static `Level`, which defaults to `gs.log.LogLevel.Debug`. `write` returns early when `level < Level`. With the default nothing is dropped, but any code can raise `Level` and quietly hide messages for the whole game. I could keep the field and only change its default, or document it better. That would still leave a global switch that throws away diagnostics. So I am removing the field and the early return. `write` then always builds the `"[level] message"` text and continues with the context handling that follows. I am also dropping the sentence about `Level` from the class summary.

Since `Level` is public, anything that reads or assigns `Log.Level` would stop compiling. I need to search the project for such uses before going ahead. No other file is meant to change, so there are probably none. A test should check that a `Log.Debug` call always produces output, and that warnings and errors still go to Unity's warning and error channels.